In multiplayer matches, remote players' avatars behave as if they had the local player's role. Another player's light avatar fires from the wrong barrel positions, and bullet speed is reset according to the local player's role. The shared on-screen game text is also overwritten by every avatar instance in the scene, so countdowns and game-over messages flicker or show the wrong player's state. Each avatar should act according to its own character. Only the local player's avatar should drive this client's game text, while the start countdown should still reach everyone.

Right now AvatarCom reads Playerinfo.PI.role in two places: when it positions the bullet in Shoot, and when it resets bulletspeed after a shot. Playerinfo.PI is this client's own player info, so when a remote avatar's Shoot runs here, it uses my role instead of the avatar's. A light avatar (char 0) that belongs to someone else won't alternate between its two barrel offsets on my screen unless I am also light. The avatar's own character is available through avatarsetup.returnchar(), so I'll use that in both places. Syncing a role separately isn't needed.

Gametext is written from every avatar's coroutines. The EndGame countdown and the branch that clears the text both run on every instance, so remote copies stomp on the local display. I'll guard those writes with PV.IsMine. The start countdown is different. Displayl is only called locally right now, so I'll send it as an RPC to all so every client shows it. That probably means Displayl needs to be a PunRPC; I still need to check that. Other scripts that write Gametext, such as the end-game script, need the same ownership check, and remote transforms need to be applied from synced state. A test should spawn a light avatar while the local role is 0, switch the local role to 1, call Shoot twice via RPC, and check that the bullets come out at two distinct x positions.